In the farm's "List admins" view, right-clicking an administrator should offer one "Properties", the one that edits the administrator, and an edit made there should stick. Today the merged menu can repeat entries from the object and its type. Worse, a privilege changed on the privilege page (say, to Full) is not saved after OK: when the list is reopened, the administrator still has the old privilege. Listed objects should offer their own tasks, and fall back to their type's only when they have none, as zone servers do. Changes made in an administrator's properties dialog must be kept.

Right now SelectedTasks in the explorer list builds a menu from two sources: the first selected object's own Tasks, then its CboType's Tasks. It drops view tasks through IsViewTask and removes duplicates only by reference with tasks.Contains. An administrator already carries its own Properties. Any task its type supplies with the same text, but as a different instance, passes that check, so the menu probably shows entries twice. The existing test is built around a zone server. It asserts that "All properties" is offered and "Properties" is not, then clicks "All properties" and checks the dialog title. It never covers the administrator case where the problem actually shows.

I plan to stop merging. The list should use the object's own tasks, and use the type's tasks only when the object offers none (null or empty), which matches what the console's tree offers on the node. A tempting alternative is to keep the merge and dedupe by text. I reject that, because two tasks with the same text can behave differently, and the read-only Properties next to the editing Properties is exactly that case. Picking one source avoids guessing. Once there is only one source, the Contains check has no job left. The view filter stays, so the read-only Properties, which is a view of the administrator, still stays off the list.

The second problem is the dialog itself. The binding mode enum maps Both to ViewAndData. The admin properties use Both when they write their pages into the model before saving. If View is handled first, the model's old values are pushed back onto the pages, and the user's change is wiped out before the save. Mapping Both to Data alone fixes the save path. Other users of Both will need a check, since they lose the view refresh.

The launcher in WIExt GeneralTasks currently reports TaskType.ActionTask even though it only opens a view. Marking it as View lets IsViewTask treat it correctly. Because of that, the framework event has to be split. TaskRequested currently carries an optional node, and NavigateToPath uses it to "run" a task at a discovered node. I will split it into TaskRequested(task), which runs on the shown node, and ViewRequested(node, task). CmiSnapin handles ViewRequested with ShowTaskView, so navigating drills into the view instead of running it as an action.

For the tests, I will add a small MenuOf helper that selects an entry, opens the list's context menu and returns it, so both tests open menus the same way. The zone server test shrinks to a single point: north38 offers no tasks of its own, so its type's tasks appear, and "All properties" is on its menu. The new admins test adds an administrator "ops" through AdminWizardModel and opens List admins. It finds the entry by the upper-cased computer name plus "\ops" and asserts that exactly one "Properties" item is offered. FarmAdminTests.Account has to become internal so this test can use it.

Then a timer waits for the dialog to appear. It selects the PrivTypePage in u_treeView, checks u_fullButton and clicks u_okButton. After that the test reopens the list, finds the AdminCmo with that name and asserts its PermissionType is PrivilegeType.Full. The test is sensitive to timing and to the control names, and it depends on the entry's text matching the name the admin model stores. That text is worth checking if it fails.